On the challenge "enter results" view, the list of results is supposed to render each row through a template that can reach back to the view itself, but nothing wires that up today. Also, the time entry control inside the view's time picker exists only while the constructor runs, so later handlers cannot read the time the user typed. Both need fixing so rows show correctly and the entered time can be collected.

Right now the parameterless constructor of ChallengeEnterResultsView calls InitializeComponent and subscribes to "ChallengeResultCreated", but never gives collectionView an item template built in code. The sibling views (the manage team and leaderboard views) are moving to a template loader that receives parentValues containing the view. I'll follow that pattern here and set collectionView.ItemTemplate right after InitializeComponent to a DataTemplate from EventTemplateLoader.LoadDataTemplate, with this in parentValues, so row content can reach the owning view. Keeping it consistent with the other views is better than inventing a different binding path.

The CustomTimeEntry is currently created as a local inside the constructor and added to SynorexTimeSpanPicker. I'll promote it to a field, TimeEntryFeild, so code outside the constructor can still read it. The "GetTimePickerValue" subscription probably captures the local in a closure today, so I should check that nothing else depends on the local. The RenraRix.Models.Challenges using appears unneeded, so I'll drop it. The other constructor, which takes IsFromTimeControl, should be checked for whether it also needs the template. A test should confirm that rows render through the loader and that the entered time can be read after construction.